A block of shared constants in the game code has names that say nothing true about how the values are used. The one named BackStoneGem5BothChain (65) sets the board's vertical offset and the y position of the help and booster buttons in portrait. SimpleGem, BombGem and the others serve as score amounts, tile codes, help-box positions and an ad width. Anyone reading the layout or scoring code is sent the wrong way. These misleading names should go from every place that uses them, and the game must look and play exactly as it does now.

In this file, portrait setup computes upperGap as half the leftover vertical space plus 35 plus BackStoneGem5BothChain. That constant is 65. The same constant shifts the hit areas for the free-coins button and for the row of booster and help buttons around y 705. The cube-colour-change choices use that row as well. None of this has anything to do with gems, chains or back stones. The same naming problem shows up elsewhere. HorizontalGem is the ad rectangle width and is also mapped to "Move_Bomb_Blast" in the tile dictionary. SimpleGem is a score multiplier, a help-box y coordinate and a divisor when tile codes are rebuilt. The names mix several unrelated meanings into one symbol, so the code reads wrong everywhere they appear.

I could rename the constants. But one name cannot fit both a layout offset and a tile code, and splitting them into many new constants for single uses adds little. I will write the plain values back at each use site. Each number then stands with its own expression, and the misleading region can be deleted. Every replacement must use the exact same value, 65, 100, 200, 300 or 500, so no layout, score, tile mapping or ad placement changes. Once the region is gone, any reference I miss will stop the build, which is a useful check. VerticalGem (400) may not be used anywhere, but I should search for it before deleting it.

For checking: portrait upperGap and the tap areas of the help and booster buttons must stay where they are. Tapping each of the five portrait slots and the free-coins button should still hit the same target. In the other files I am changing, score popups, special-gem creation, dictionary lookups and the ad rectangle should also behave exactly as before.